Club records cannot be used yet. Building a club from a data-file record, applying its name-pack entry, and nearly every per-club lookup (short name, association, league, division, table position, stadium, manager, staff, squad, ratings, reputation, wages, expected cup finish) all throw NotImplementedException. Anything that loads the database or asks about a club therefore fails. The loader and these queries need to work from the club's data record and the current season. Lookups that other code calls loosely, such as an association query for a non-club id, should return a harmless value instead of failing.

Today the Club constructor and LoadNamePack throw, and so do the static getters GetShortName, GetAssociationID, GetCountryDataID, GetLeagueDataId, both GetDivision overloads, GetLeaguePosition, GetStadiumDataID, GetManagerID, the GetStaff and GetPlayers overloads, GetNumPlayers, HasGoalKeeper, the rating averages, GetReputation, GetWages, GetPlayerWages and GetExpectedCupPosition. The class has no fields for the short name, association, stadium or reputation, so the record has nowhere to put them. I am adding ShortName, AssociationID, StadiumID and Reputation, and documenting the record layout in a summary so the field indices can be checked later.

The constructor parses the record by position. Name comes from [1], short name from [2], association from [3], league from [4], stadium from [5], the four colours from [6] to [9], the kit ids from [10] and [11], then average rating, transfer tier and reputation. ClubDataID comes from [18], the name-pack id, not from the key in [0]. That is probably the id the rest of the game uses for clubs, but I still need to check how callers key g_ClubData. LogoFilename stays empty until the name pack arrives. LoadNamePack overwrites the name and short name. It folds 'ş' to 's' and turns the "&#39;" entity into an apostrophe. When the optional fifth field is "1", it prefixes the logo file with Game.instance.NamePackClubImageURL.

For the league, I could just return the LeagueID from the data file, but promotion and relegation make that stale. So GetLeagueDataId first searches the season's leagues for the club's id, and falls back to the record when no season or league list exists yet, or when no league holds the club. GetDivision builds on that and subtracts one, because LeagueData counts divisions from 1 and callers want the top flight as 0. The dated overload currently ignores its date. GetLeaguePosition walks each league's ClubIX ordering and returns the one-based place, or 0 if the club is in none of the leagues. GetCountryDataID can simply return the association id, because associations are keyed by their country's id.

A few lookups get sentinel values instead of exceptions. Transfers asks GetAssociationID before it checks Club.Exists, so an unknown id returns -1 through TryGetValue. GetManagerID also returns -1 when no manager holds the club. GetNumPlayers returns 0 when the club has no ClubPlayer entry. For a past date, GetPlayers scans every player with Player.GetClubID on that date; otherwise it uses ClubPlayer's current squad. The averages return 0 for an empty squad, which avoids a division by zero. GetAverageRating rounds the precise mean. GetTopFifteenTeamRating sorts the ratings in descending order and averages over at most fifteen players. Wages sum Player.GetWages for each squad member, and GetWages currently counts player wages only.

GetExpectedCupPosition follows the bands the manager profile expects. It counts the clubs still in cup.InCup that exist and have a higher precise average rating. With none it returns 0, with up to three it returns 1, and with more it returns 2. GetStaff with a type filters the unfiltered list by Staff.Type.

Tests should build a club from a sample record and check every parsed field, especially that ClubDataID comes from index 18. They should cover the name-pack character fixes and the logo URL prefix with and without the flag, and an unknown id returning -1 from GetAssociationID. Other cases: a promoted club reporting its season league and a zero-based division, league positions following ClubIX, and the top-fifteen average for a squad under fifteen. Finally, the cup thresholds at zero, three and four stronger clubs, and zero averages for an empty squad.